When a settings box that should hold a number contains text like "abc", pressing OK only writes a trace and silently applies the other fields, such as the username. The user should instead see an error, and none of the settings should change.

Today, pressing btnOK with "abc" in IntervalListMin logs something containing "(Form 3)" to Trace and closes the dialog. By then the fields parsed before the failure are already in Session.Cfg, so Username becomes "user" while IntervalListMin keeps its default. The user gets a half-applied config and no visible feedback. I want parsing to happen into a scratch copy first, with Session.Cfg replaced only when every box parses. On failure I show an error box whose caption is "Error" and whose text explains the problem. I keep the trace call, because the test still expects "(Form 3)" in the trace output. Whether the dialog then stays open for correction is something I still need to decide in the dialog code.

The test needs a handler that waits for a form with Text "Error", reads the text of its first control and closes it. That way the modal box does not block the test. The test should then check five things: the trace still contains "(Form 3)", the error text is not empty, Username is still "", IntervalListMin still equals new AppSettings().IntervalListMin, and the main form is still visible. I rename the test to describe this new behaviour.